The first daily settlement for an account closes at the wrong equity. It opens from the account's current equity, which already includes the day's closed PnL and booked commission, so those amounts are counted twice. A first settlement should close at the account's actual equity.

When `GetPreviousSettlementAsync` finds no earlier row, `openingEquity` is set to `account.Balance + account.Margin + account.Frozen`. Closing equity is probably built by applying the day's `tradingPnL` and `commission` to that opening figure. The broker account has already booked today's realized PnL and charged commission, so the first settlement ends up with those amounts a second time. Later settlements are fine because they open from the previous row's `ClosingEquity`.

I could rewrite the closing-equity formula, but that would change every settlement. Instead, only in the `previous == null` case, I will back `tradingPnL - commission` out of the opening figure. That makes the opening equity the equity from before the day's activity. I will do it right after `GetTodayCommissionAsync` returns, so it uses the commission actually recorded on the account rather than the later estimate from turnover. I still need to check how that interacts with the estimate when no commission is recorded. A test should check that after a fill and a close, the first settlement's `ClosingEquity` equals balance plus margin plus frozen.